Two administration actions on the server's user object do nothing useful today: they throw "not implemented". The first is switching on strong protection (UCSecure), which should expire every user's password. The second is opening a role's editor (UCAdmRoleAccess), which should show the role's current access to contract templates. As things stand, an administrator can save a role's template access but can never see it again, and cannot force all users to change their passwords. Both should work against the stored data, and the server data tests should show that they do.

On the server User class, GetAccessToTmplDogForRole(int) and SetPassDateExpireToAll() both throw NotImplementedException. The writing side already works. SetAccessToTmplDog stores one DOGTMPLACCESS row per role holding its ACCESS value, and it writes no row when the access is None. The password side also works: the change-password path sets IUSER.PASSDATE, and CheckLogin works with the new password. So the read and the expiry are the only missing parts, and the UI screens that call them fail.

To read the access back, I query DOGTMPLACCESS for the role and cast the stored ACCESS to DogAccessToTmpl. A role with no row has to come back as None, because that is exactly how SetAccessToTmplDog represents no access. I use SELECT MAX(ACCESS), for two reasons. An aggregate always returns one row, which is NULL when nothing matches. And if a role ever had more than one row, MAX still gives a single value. I then convert with TypedRows.Long, which I expect to turn NULL/DBNull into 0 (the value of None); that still needs a look to confirm. An alternative would be to reuse the user-level access reader, which combines the rows of all of a user's roles. That works per user, though, and this editor needs the value for one role. To expire passwords, "never changed" means PASSDATE is NULL, so I clear that column for every row with a single UPDATE IUSER SET PASSDATE = NULL. I am assuming the login or password-age code treats NULL as expired. I should check that rather than assume it.

The existing contract-template test currently reads the raw ACCESS column. I will change it to read through GetAccessToTmplDogForRole, so it checks Edit after the second set and None after clearing. I keep the row-count check at 0, because that still pins down that None writes no row. In the password test, once the new password has been written and the login succeeds, I call SetPassDateExpireToAll and assert that PASSDATE for the user is DBNull. I will also update the test summaries to name UCSecure and UCAdmRoleAccess.

Firebird needs its own coverage, because MAX over no rows and a plain UPDATE without a WHERE clause should behave the same there, but I want that proven. A served test there sets Edit on a role, reads it back, clears it, and calls the expiry.